Strategies only react to market data ticks today. They never get OnBarUpdate on real-time bars as those bars form or close. Strategy authors, and the code the strategy wizard writes, need to choose between two behaviours. One is running once per closed bar. The other is running on every update of the forming bar. They also need a default input series for indicators when none is given, so that wizard-written strategies compile and behave the same way in real time.

The strategy base keeps `barsInProgress`, `CurrentBarArray` and `Input` (the closes of the bars in progress), but it has no setting that says when real-time OnBarUpdate calls happen. I am adding a `calculateOnBarClose` field, defaulting to true, exposed as the public `CalculateOnBarClose` property. The wizard's "Calculate on bar close" checkbox can then set it, and it stays browsable so users can change it. The bars-update handler in the other file reads the field directly. With the setting on, it processes bars up to Count − 2. With it off, it processes up to Count − 1 and re-runs the current bar, so that bar is called again on each update.

I also need a `DefaultInput` that returns `Input`. Generated indicator calls probably reference it when no series is given. I mark it non-browsable and XmlIgnore, the same as `High` and the other helper series, so it stays out of the property grid and serialization. A test should check that with the setting on, a bar fires exactly once after it closes, and that with it off, the forming bar fires on every update. It should also check that `DefaultInput` yields the same values as `Input`.